The DataManager processing code still reaches into the Alsaren.Core utilities library for small helpers. The data-management layer should rely only on its own utilities, so it can build and ship without the Core dependency and keep its helpers in one place.

This processing file imports Alsaren.Core.Utilities. It records the interpolated grid size through _lastestGridSize, a time-stamped holder whose setter takes the value and its time. It probably uses the name Buffer too. The DataManager utilities namespace, which is already imported, now provides the matching helpers: native arrays, an array pool, array-aware equality, and large elements that free their memory. So I can drop the Core import. The setter on the local holder type is spelled `set` in lowercase. That name is unusual, and I need to check its definition before I change the call.

Once the Core import is gone, the bare name Buffer may clash with System.Buffer, since the file likely imports System. A single alias pointing Buffer at Alsaren.DataManager.ImageBuffer.Buffer is cleaner than qualifying every use. Other DataManager files that import Core or Infrastructure utilities need the same treatment, including aliasing NativeMemory where it clashes. A test should set a grid size at one time and confirm that an earlier time still takes the `time < _lastestGridSize.Time` path. The build should also succeed with the Core reference removed.